The tests for stylesheet compile failures are split. A stylesheet that fails to compile is checked in a separate test that asserts only the line number. Unreadable modules, either not well-formed or importing a missing file, are checked in a theory that also asserts the reason. All three kinds of failure should be checked the same way: a StaticError with the right line and a meaningful reason.

Today CompileErrorThrowsStaticErrorWithLine builds a full stylesheet whose template contains an xsl:value-of with no select. It asserts that Load("string").TransformToString throws StaticError with LineNumber 3 and never looks at the message. Next to it, UnreadableModuleReportsReasonAndLine is a theory. It wraps a body in the same xsl:stylesheet header, with the body starting on line 2, and checks both the line and a reason fragment. Its two cases are a mismatched end tag expected at line 4 and a missing import at line 2. The compile-error case is the same kind of check with a weaker assertion, so I'm folding it into the theory.

When it moves into the theory, the value-of body keeps its newlines, so the missing select still falls on line 3, matching the old expectation. The reason it should report is "select", since the message should name the missing attribute. I'm renaming the theory to CompileErrorThrowsStaticErrorWithReasonAndLine, because it now covers more than unreadable modules. I'm also adding a short comment listing the three kinds of failure. Whether the compiler's message really contains "select" is worth confirming when the test runs.